The machine tests cover driving and working each machine. They do not check that a machine's jobs reach the running program. These are the dumper's load counter, the speed that telemetry reports, and the excavator's arm positions on the data bus. A new test class should check these joins. It should reuse the existing test helpers: the cockpit that feeds input lines, the start-in-drive sequence, exercise selection and joint angle reading. Those helpers must not be copied.

MachineTests already has a small toolkit, and all of it is private to that class. Machine() resolves the main vehicle's dynamics from the container. Cockpit feeds timed input lines and lets go on dispose, so each test starts from rest. StartInDrive is the key-and-gear sequence. ExerciseWith loads an exercise with a chosen VEHICLE_TYPE. Joint reads a named AGX constraint's current angle. The new join tests need the same driving setup.

I could duplicate these members in the new class, or move them into a shared helper type. Duplicating means two copies of the input sequence and cockpit behaviour that can drift apart. Moving them adds churn to a file whose tests don't change. The least disruptive option is to widen these five members from private to internal, leaving their bodies as they are. The new class can then alias the nested Cockpit with a using directive and call MachineTests.StartInDrive and MachineTests.ExerciseWith directly. Internal is enough because the tests live in the same assembly. Nothing needs to be public.

The tests should pin down three things. First, the dumper's load stays at zero until the horn is used in the load zone, with no "DumperCycleComponent.OnSimulation" or "incorrecta" log noise. Second, telemetry's Velocity matches the body's km/h and stays within a plausible range. Third, the excavator's boom value reaches the bus with no "ExcavatorAGXWriter stops writing" log. Other pieces go with this: the fake excavator arm needs its hinge fields set, and a writer publishes the rigidbody's speed. The collider lookup in the component-based model needs a look too, since it probably should search the vehicle's 3D model instead of the dynamics base.